The kicker reward table breaks for a player who has no contract in the current season and no current contract either. A null ends up in the season's contract list. Such a player should just get an empty contract list and earn nothing for their matches. The table should not fail while mapping matches to contracts.

GetKickerContractsForCurrentSeason collects contracts that start on or after the calendar start date. If it finds none, it falls back to kicker.GetCurrentContract(). Its doc comment promises the list is never empty. For a kicker without any contract, though, the fallback adds a null entry. Later, when each match is mapped to a contract, the code advances through the contract list and stays on the last one. A null entry there will probably fail when its dates are read, or at best give nonsense. I'll guard the fallback so it only adds the current contract when that contract is non-null. I'll also update the comment to say a player with neither gets an empty list.

With that guard the list can now be empty. So the reward loop must skip such matches, the same way it already skips matches whose matchDate is null. Otherwise indexing the last contract would run past the list. Any other callers of this method should be checked too, because they may rely on the old non-empty promise. A test should cover a kicker with no contracts at all: the list is empty and no rewards come out, with no exception. A second test should show that a kicker with only a current contract still gets that one contract.